The net48 polyfill file is awkward to keep up. It uses braced namespaces and holds two namespaces, System and System.Collections.Generic, in a single file. It also has two separate extension(ValueTask) blocks, one for CompletedTask and one for FromResult. This should become one file-scoped System namespace, with the read-only set view living on its own and all ValueTask members grouped together. What the net48 build sees must not change.

Right now the polyfill file under #if NETFRAMEWORK opens namespace System with braces and holds Net48Polyfills, which has extension blocks for ValueTask, ArgumentNullException, Enum and more. After that it opens a second braced namespace, System.Collections.Generic, for the IReadOnlySet<T> view class. There are two extension(ValueTask) blocks: the first gives CompletedTask and the second, after the ArgumentNullException block, gives FromResult<TResult>. The split blocks are only clutter, and a file-scoped namespace is impossible while the file carries two namespaces. That is why the braces are there at all.

I'll move IReadOnlySet<T> into its own file. It keeps its own #if NETFRAMEWORK guard and a file-scoped System.Collections.Generic namespace, and its members and doc comment stay word for word. The Collections.IEnumerator and Immutable.ImmutableHashSet qualifications still resolve from inside that namespace. With the class gone, this file switches to namespace System; and the final two closing braces turn into a single one that ends the class. I'll put FromResult in the first ValueTask block next to CompletedTask and delete the second block. Merging them instead of keeping both removes the repetition without altering any signature. No runtime behaviour changes. So the check that matters is that the net48 target still compiles, with callers of ValueTask.FromResult and IReadOnlySet still binding, and that the modern targets, where both files compile to nothing, stay unaffected.